When a user changes an item's quantity on the cart page and closes it, the feed tile for that product shows the new count. But tapping the tile's stepper afterwards does not build on that count or act on that cart entry. The tile should keep the entry and count the cart page reported, so that its stepper adjusts the same entry from the updated quantity.

When personalized flyers come back, GetPersonalizedFlyers builds a fresh OffersViewProductViewModel for each product. It passes true to the constructor, but nothing carries over the InsertionIndex or the IncrementalInputModel.Quantity the app already held for that product in _cartCache.OffersViewProducts. So after the cart page bumps Cheddar to 2, the rebuilt tile probably loses its link to the cart entry and its local count. The next plus tap then no longer continues from 2 on that same entry. My fix is to index the cached products that have an InsertionIndex, keyed by Sku and taking the first match when a Sku repeats. Then, for any new view model whose IsInCart is set, I copy across the cached index and quantity. I copy only when the server still says the product is in the cart, so a product removed elsewhere does not pick up a stale index. A null cache becomes an empty list.

The test should add Cheddar from the feed, open the cart, tap plus there, close it, and check that the feed shows 2. It then taps the tile's plus and checks that the feed shows 3 and that the account cart has a single entry with quantity 3. The single entry rules out a duplicate entry being created.